Two problems in the check-up query screen. First, opening the scheduling dialog for a row that got a booking number after the query ran still passes the old, often empty, booking number, so the dialog opens for the wrong record or for none. Second, the occupational-disease records for a registration are deleted even when deleting the registration fails, which leaves the data inconsistent. Both should follow the current, actual state.

In the scheduling handler, barCode is read from the grid before RefreshDataByBarCode runs. The existing comment says that if the row had no booking number, the refresh goes by CID and barCode stays "". The status is then re-read from the refreshed row, but the stale barCode is what ClientAccess_ArrangeCheck receives. A row booked since the query therefore passes the status check "预约并确定" with an empty or outdated number. The fix is to re-read "预约单号" from grvQuery (row -1) right after the refresh, next to where the status is re-read, and to update the comment. I keep the refresh logic as it is. An edge case is a row that is still unbooked after the refresh: barCode may stay empty. That row probably fails the status check anyway, but whether an empty booking number can reach the dialog still needs a look.

In the delete handler, delReg reports failure only through msg, yet Kh_client_zybBF().DeleteByRegId(regId) runs before msg is checked. A failed delete therefore still wipes the occupational-disease rows. I move that call to after the early return, so it runs only on success. Tests should cover three cases: a failed delReg leaves the zyb rows in place, a successful one removes them, and scheduling a newly booked row passes its current booking number.